The document builders in this class spell out full namespaces in a few places: System.StringComparer, System.StringSplitOptions, System.Collections.Generic.List and System.IO.File. The rest of the code uses short names under its using directives. These long names make the busy builder code harder to read, and they break with the style being adopted across the project's pages and panels. Please make the names consistent with the rest of the file. The generated documents must not change in any way: the same ordering, splitting, tables and photo handling.

Four spots in this class use fully qualified framework names. The current-account statement sorts its movement list by date and then by document number with System.StringComparer.Ordinal. The destruction record splits the committee field on commas with System.StringSplitOptions.RemoveEmptyEntries. The consent section builds its table rows in a new System.Collections.Generic.List of string arrays. The candidate entry card checks System.IO.File.Exists before it places the photo. Elsewhere the same code writes List, IReadOnlyList and similar names unqualified, so the long forms are only noise.

Nothing is broken in behaviour. The aim is consistency and readability, and the same tidy-up is going through the MYK transfer page, the video archive page and the dashboard cards. So I only shorten the names to StringComparer, StringSplitOptions, List and File. The arguments, the comparers and the control flow stay exactly as they are. Ordinal comparison in the statement ordering matters for the running balance, and it stays Ordinal. RemoveEmptyEntries still drops empty committee names, so the fallback set of three blank signature slots still appears when the field is empty.

The short names only compile if the right namespaces are imported. The bare IReadOnlyList and List uses elsewhere suggest System.Collections.Generic is already in scope. StringComparer and StringSplitOptions need System. File needs System.IO, and I still need to look at the file's using directives, or any global usings, to confirm that. If System.IO is missing I add it. I also check that no other type called File is visible, for example from a UI or project namespace, because that would make the name ambiguous or quietly bind to the wrong type. The dashboard file gains a System.Windows using for the same reason, which shows such imports get adjusted case by case.

I could also add a using alias or leave System.IO.File qualified as an exception. But the point is uniform style, and plain usings are what the other files rely on. Aliases would be a new pattern for no gain. Here I stop at name shortening. The other files also drop redundant casts, a single-use local and array wrappers around single role names, and none of those patterns appear in the hunks of this file.

Edge cases are few, since the semantics are identical. A wrong overload is the one thing to watch. Split with a char and a StringSplitOptions resolves to the same overload whether or not the enum is qualified. File.Exists with a null-checked path behaves the same. The photo check still guards on the path being non-null before it looks at the disk.

For verification, the build passing is the main signal. Beyond that, a test or manual check should pin down that the generated documents do not change. The account statement needs the same ordering and running balance for rows that share a date. The destruction record needs the committee signatures taken from a comma list with empty items, and the default three signatures when the field is blank. The entry card needs the photo shown when the file exists and left out when it does not.